The scene item helpers have redundant boolean and cast expressions: comparisons like `== false` and `== true`, casts to float that add nothing, and `forward` locals that are never used. They should be tidied so they read cleanly and raise fewer warnings, with no change in behaviour.

In SceneItemRenderHelperCtrl, the sprite set choice compares `_parent.isEnemy == false` and then picks 0 or 1. `Flip` tests `isTrue == true`. Both give the same result as using the bool directly. For the sprite set I flip the ternary to `isEnemy ? 1 : 0`, which also reads closer to the nearby comment that set 0 is for user units and 1 for enemies. `Flip` still sets x scale to -1 when true and 1 otherwise.

The attack helper has two `Vector3 forward = transform.forward` locals that nothing reads, since the angle comes from `SignedAngle` with fixed axes. Removing them is safe. It also casts `itemData.hitSpeed` to float in the hit-timing checks. Comparing with `Time.time - _lastHitTime` already promotes the value to float, so the cast is noise. I still need to check the field's type, because if it is something like a double the cast does matter. A test only needs to confirm that sprite index, flip scale and hit timing stay the same.